Saving edits to a purchase statistics record either does not target the intended record or fails, because the update is built without any condition identifying which row to change. Updates must affect only the record whose statistics code matches, so other records stay untouched.

The update method assembles a SET clause for the purchase statistics columns (TOTAL, STATE, TYPE, PUR_UNIT_CODE, the expert numbers and the rest), but lwhere is left as an empty string. Depending on how the rest of the method combines the statement with lwhere, that probably yields either an UPDATE with no filter, rewriting every row, or a malformed statement. Either way, one edit does not map to one record.

The fix is to give lwhere a condition matching on PUR_STATISTICS_CODE through a @PUR_STATISTICS_CODE parameter, which fits the bracketed-column, at-prefixed style of the SET clause. I still need to check that the method actually adds a PUR_STATISTICS_CODE parameter from the entity, and that the code is not also assigned inside the SET list. A test should update one record among several and confirm that only the row with the matching code changes.